The state dump written by the Host class fails when a GameController exists but its game has not been created yet, for example early in startup. The dump should skip the coin and level lines in that case and still produce the rest of its output.

Right now the Host dump finds the GameController with FindObjectOfType. If the controller exists, it reads gameController.game.player.coins. If the level screen is also active, it reads game.level and related fields. Both blocks check that the controller is truthy, but neither checks the game. A controller can exist while its game field is still null, probably before the game is set up, and then the dereference throws and the rest of the dump is lost.

I will read the game once before either block, as null when there is no controller. Both blocks will then depend on game != null rather than on the controller. The second block still uses gameController for viewController and levelController. That is fine, because a non-null game implies the controller exists. This also removes the duplicate local declarations. I could have nested a null check inside each block instead, but one shared local is simpler. I am not checking game.level or the vehicle component for null here; those may still need a look. A test should pin down that a controller with a null game produces no coins or level line and no exception.